The guild shop test opens the multi-purchase dialog on the second item and adjusts the quantity, but then cancels it, so a purchase of more than one gift is never exercised. I want the test to go through with that two-item purchase and check that the right request is sent, that the item description is shown, and that guild points and coins update afterwards.

Right now the test clicks Cell 1, presses More, and checks that the dialog price shows 350 while the cell cost reads 150. It then presses Cancel and buys Cell 0 instead. The only purchase that gets verified is the single one: amount=1&gift_id=1 and the 2/3 remaining label. So the amount=2 path, where quantity is raised before confirming, has no test coverage, and the dialog's description text is never checked either.

My plan is to keep the existing flow and replace the Cancel click with OK on the dialog that is already open. Before confirming, I'll assert that the dialog shows "Used to level up and evolve pets." After confirming, Requests() should contain api/guild/purchase_gift amount=2&gift_id=2, the shop Points should read 150, and the top bar Coins should read 15,000. These values depend on the fake server's starting balances and prices, so I need to check them against the mock data. After that, the existing Cell 0 single purchase and the Reset step run as before. One thing still needs a look: whether the later Cell 0 assertions stay valid once the earlier two-item purchase has changed the point balance.